Field controls in rendered pages get IDs made of the view, region and field names as they happen to be cased in the definitions, such as "MessageTemplates_Form1_Code". The views and grids on the same page already use upper-case names like $MESSAGETEMPLATES and G_MESSAGETEMPLATES_GRID1, so anyone writing a form post, a query-string preset or a client script has to guess which casing applies to which control. Field IDs should follow one predictable form: a leading underscore, then view, region and field joined by underscores, all upper case ("_VIEWID_REGIONID_FIELDID").

Today GetFieldUniqueID builds a field's page-unique ID by joining viewID, regionID and fieldID with '_' and nothing else. The casing of the result is whatever the definitions use, so the message templates form yields "MessageTemplates_Form1_Body" and the search region yields "MessageTemplates_Search1_Code". Grids and views on the same page are referred to in upper case, for example $MESSAGETEMPLATES.gridManager.AddGrid('G_MESSAGETEMPLATES_GRID1'). The grid-filter test already shows the mix: it posts "view$MESSAGETEMPLATES_Search1_Code", with the view part upper-cased and the rest not. That is exactly the guesswork I want to remove.

The root cause is this one helper, so that is where the fix belongs. Normalising at every call site, or teaching the readers of posted values to match names case-insensitively, would leave the emitted HTML inconsistent and spread the rule across the code. Changing only GetFieldUniqueID means every control name, form key and preset key derived from it changes together. I prepend "_" and upper-case the whole string, giving "_VIEWID_REGIONID_FIELDID", and I update the doc comment to state that format so callers know what to expect.

The leading underscore has a visible side effect. Presetting a field through the query string already puts a "_" in front of the field's unique ID, as in "_MessageTemplates_Form1_MessageTemplateID=1002". With the new ID the parameter becomes "__MESSAGETEMPLATES_FORM1_MESSAGETEMPLATEID", with a double underscore. I accept that because the convention stays the same: the parameter is still "_" plus the unique ID. Inside a naming container the full control name keeps its container prefix ending in '$', and the unique ID now starts with '_', so names read like "view$_MESSAGETEMPLATES_SEARCH1_CODE". Anything that takes that prefix by cutting the field ID off the name still works, as long as it cuts the new ID.

The existing tests need updating. In this test class, the Operation helper builds form keys from the prefix plus the form name plus the field key, so it must upper-case the field key and use the new segment. ViewPrefix finds the container prefix with a regex on the search-code field name, so that pattern changes. The work-area assertions, the grid-filter post body, the preset-from-query-string test and the report postback all need the upper-case names. In the other test class, the report and row-menu tests look up names through Name(html, ...), and the wizard tests check for TEMPLATEWIZARD1/2 field IDs and preset a wizard field through the query string. Those need the same treatment. Production code that matches field names by hard-coded strings, and client scripts that look up element IDs, probably go through the helper, but they still need a look.

Some names deliberately stay as they are: RowMenu1$Item1, the grid's RightClickedRow hidden field built from the container prefix, and the upper-case view and grid identifiers. None of these come from GetFieldUniqueID, so I leave them alone.

The tests should pin down several things. The rendered form and search inputs carry the "_VIEW_REGION_FIELD" upper-case name. A preset passed as "__VIEW_REGION_FIELD" in the query string fills the input and the textarea with the stored values. Posting the search code under the new name filters the grid and drives the report. The wizard steps emit and accept the new IDs. Together these cover the rendered names and the posted and query-string inputs that read them.